Several methods in the driver UI's devmode helper use local variable names that misstate what they hold. The list of input bin names is called lstModelNames, the card size bounds are strTemp1 to strTemp4, the side index is plannedSubSide, a list of rectangles is strAreas, and the memory stream that receives gzip output is uncompressedMemory. Readers have to trace each value to learn what it is, and the compression helper reads as if it did the opposite of its job. I want names that say what each value is, with no change in behaviour.

Today GetInputBinNames collects the valid values of RipProps.CardInputHopper into a list named lstModelNames and returns it. The method already takes a model name as strModelName, so the list name suggests it returns models when it returns hopper or bin names. The card size method reads two min/max pairs into strTemp1 through strTemp4. Only by following the GetMinMax calls can you see that 1 and 2 are the CardLength minimum and maximum and that 3 and 4 are the CardWidth pair. The resolution method stores the DevCapResolution values in strTemp and loops over it. The defined-area code holds a List<RectangleF> in strAreas and a 0-or-1 index in plannedSubSide. The compression helper wraps the caller's dataOut array in a MemoryStream called uncompressedMemory, even though the GZipStream writes compressed bytes into it and its Position is returned as the compressed length.

None of this is a runtime bug. The cost is that the names mislead. The length/width mapping is where a wrong name could cause a real mistake. The code sets min.Width from the third value, min.Height from the first, max.Width from the fourth and max.Height from the second. This matches the comment that CardWidth gives the width and CardLength gives the height, but you can't check that from the names. I'll use strMinLength, strMaxLength, strMinWidth and strMaxWidth, so that each assignment can be checked against the comment at a glance. The order of the GetMinMax arguments has to stay exactly as it is (minimum ref first, then maximum) so that no value moves.

For the others, lstBinNames, lstResolutionNames, lstAreas and sideIndex say what the values are and follow the lst prefix already used here. In the compression helper, compressedMemory matches what the stream holds and sits well beside compressedStream. The comments about Position counting compressed bytes then agree with the variable they describe. I considered larger cleanups, such as folding the switch over DEFINED_AREA into a lookup or sharing the devmode-decompress-and-parse preamble that each method repeats. That would change control flow and widen what needs review. A pure rename keeps the change mechanical.

Edge cases are few because no logic moves. GetInputBinNames still returns an empty list when InitParser fails or an exception is caught. The size method still sets bRet only when both GetMinMax calls succeed. The defined-area code still indexes with side 1 as 0 and every other side as 1, and still skips the bitmap when the list is empty. In the compression helper, lRet must still be read after the using block disposes the gzip stream, since the trailer is only flushed then. The renamed stream is still closed afterwards.

The same kind of tidy-up is going on in the companion sources: the cached-object restore and registry helpers get clearer names, and the card-type lookup's parameter is renamed to match what it returns. Those fit this change but don't depend on it. All renames here are local, so no caller signatures change.

A test should pin down behaviour that must not shift. For a model with known limits, the size method should report width bounds from CardWidth and height bounds from CardLength. The input bin query should return the CardInputHopper values. The resolution list should turn "x/y" entries into the matching sizes. The compression helper's returned length should let the data decompress back to the original string.